When curve generation fails in the curling wrapper, both GenerateCurves overloads return null, but the LevelCurves object they created is never disposed. Each failed call strands its native memory. Failed generation should free everything it allocated so that repeated failures do not leak memory.

Both GenerateCurves overloads create an lcurves object and hand its native pointer to Module1.a, along with the native config and, in the first overload, an indicator block. On success they return lcurves, and the caller owns it. On failure they fall through to return null, and lcurves is simply dropped. Any unmanaged allocation behind it is then freed only by a finalizer, if one exists, which is probably not something to rely on. The fix is to call lcurves.Dispose() on the failure path in both overloads, just before returning null. A try/finally with an ownership flag would also work. With a single failure branch, though, an explicit Dispose is clearer and matches how the method is written today.

Disposing locally raises the risk of freeing the same block twice, once here and once from a later Dispose or finalizer. So the native wrapper classes that call Module1.b should reset _NativePtr to IntPtr.Zero after releasing, and UnmanagedBuffer should null its buffer after Release(). Whether each Dispose checks for a zero pointer before freeing still needs a look. A test should force Module1.a to fail and assert that both overloads return null, that the created curves object ends up disposed, and that calling Dispose on it again does not free anything twice.